In CloudSyncV2, the block that checks whether PelbeVan's login table exists names its MySqlConnection `c0`. The name is cryptic and doesn't say what the variable is. It should get a descriptive name so this setup code is easier to read and maintain. Behaviour must stay exactly the same.

The block opens a MySqlConnection from V2ConnectionString(provider) inside an await using scope. It runs a COUNT(*) against information_schema.TABLES for a table named 'login' in the current schema and stores the result in `tables`. The connection variable is called `c0`. That looks like the first of a numbered series, but it says nothing about its role here. I'm renaming it to `conn`. The connection is scoped to this block and disposed when the block ends, so nothing outside can refer to it. The only places to update are the OpenAsync call and the MySqlCommand constructor that takes the connection.

This is a pure rename: same SQL text, same cancellation token, same scoping and disposal. I need to make sure `conn` doesn't shadow or clash with another local in the enclosing method, which is worth a quick compile check. No new test is needed. Any existing coverage of the missing-login-table path should still pass unchanged.